The dialog for moving a drawing to another substation does not work. It either fails when it opens, or its substation dropdown shows no readable station names. It should list every substation by name, with the station ID as the selected value, so a drawing can be reassigned.

The load code calls this.substationBLL.GetAllSubstations() and fills the labels and cmbNewSubstation. Nothing in the form that I can point to assigns substationBLL. It probably also has no constructor that runs InitializeComponent, so the controls and the business object are likely null when the form opens. I'll add a parameterless constructor that calls InitializeComponent and creates a SubstationBLL. PrintAll and FrmSubstation get the same constructor pattern, which keeps the forms consistent and avoids lazily creating the object inside the load method.

The combo binds DisplayMember "SubstationName" and ValueMember "SubstationID". SubstationInfo exposes StationName and StationID, which is what FrmSubstation reads. With the wrong names, the combo falls back to showing the object and SelectedValue is not the ID. A test should build the form, run InitParameters and the load, and check two things: each item's text is a station name, and SelectedValue is that station's ID string. The code that later reads SelectedValue to perform the move still needs a look.